Two faults in the Android side. Resizing a photo leaves both the original and the resized bitmaps holding their pixel memory until the collector runs, and that adds up when several pictures are taken in a row. File download progress never counts the first 16 KB chunk, so the reported total falls short of the real size. Memory should be freed promptly, and progress should add up to the full file size.

The resize path compresses resizedImage to JPEG into a stream, builds a ResizeImageResult from the bytes and dimensions, and returns. Neither resizedImage nor originalImage is released, so their native pixel buffers stay around until finalization. I'll build the result first, since it reads resizedImage.Width and Height, then call Recycle on both bitmaps before returning. Calling Dispose alone would not free the pixels at once, but Recycle does, which is what matters here. I still need to check whether originalImage can be the same object as resizedImage, for example when no scaling is needed. In that case the second Recycle is probably harmless, but I should confirm it.

The download loop reads one chunk before the loop. Inside, it writes the chunk, reads the next one, and only then adds bytesRead to bytesDownloaded. So the count for the first chunk is lost and each addition lags one chunk behind. The fix is to add bytesRead right after writing and before the next read, and to correct the comment to match. The counter and the every-200-chunks reporting stay as they are. A test should check that the final progress value equals the file's full size, including a file smaller than one buffer.